In the radio button list helper, the TagBuilder that renders each radio `<input>` is named `divTag`. That name suggests a div, when the element is really an input nested inside the outer radio div. This makes the method confusing to read and maintain. The variable should be renamed to reflect what it builds, with no change to the rendered markup.

For each list item, the method builds an outer div with class "radio". It then builds a second TagBuilder for "input" but stores it in a variable called `divTag`. On that input it sets `checked` when the item is selected, plus type, value, id and name, and merges `htmlAttributes`. It renders the input self-closing, appends the label from `RadioButtonLabel`, and puts the result into the outer div's InnerHtml. With `outerDiv` and `divTag` side by side, it reads as if two divs are nested. That is the whole problem.

I'll rename the variable to `inputTag` at every use inside this method. The name is local, so nothing outside the method is affected. Behaviour stays identical: same attributes, same merge order, same self-closing render. A rendering test that compares the output HTML for a selected and an unselected item before and after the rename should pass unchanged.